Two keyboard behaviours on this form are broken. Pressing the help key can throw a null reference error when the focused control has no name and its parent has no tag. It also shows no help when the focused control has a name but no tag, even if its parent's tag has a description. Page Up and Page Down inside an Ultra text editor only scroll the form when the horizontal scrollbar is showing, not the vertical one, and they reset the horizontal scroll position. Help should fall back to the parent's description without crashing, and paging should scroll vertically while keeping the horizontal offset.

In the help lookup, the outer check passes if either the active control or its parent has a Tag. Inside it, the code picks the control's own Tag whenever the control has a non-empty Name, even if that Tag is null. Convert.ToString then gives an empty string, and the parent's description is never tried. When the Name is empty, it calls Parent.Tag.ToString() directly, which throws if the control has a Tag but the parent does not. I'll take the control's Tag only when it is non-null, and otherwise read the parent's Tag through Convert.ToString so that a null becomes an empty string instead of an exception. The existing myDescp != "" check then handles the case where neither has a description.

The paging branch passes Convert.ToInt32(ScrollBars.Vertical) to GetScrollState. That method takes ScrollableControl state bits, not ScrollBars enum values. The value of ScrollBars.Vertical probably matches the horizontal-visible bit, so paging only works when a horizontal scrollbar is showing. I'll pass the framework's ScrollStateVScrollVisible constant so the check tests the vertical bar it is meant to test.

AutoScrollPosition returns negative offsets, but its setter expects positive ones. The Y value is already negated before adding or subtracting 50, but X is passed through unchanged. That negative X probably gets treated as zero, so every page step snaps the form back to its left edge. Negating X as well keeps the horizontal offset. A test should cover three things: help with an unnamed control under an untagged parent does not throw, help with a named but untagged control uses the parent's description, and Page Down/Up on a form that is scrolled horizontally and has a vertical bar moves Y by 50 while X stays the same.